The LEGO core SDK never starts with the game, so kill-switch and version checks and the policy popups do nothing. It should start once startup is done, and a configuration it refuses must not stop the game from reaching its first scene.

The startup command registers everything and then sends "changeScene" with either Config.START_ISLAND or Config.STARTUP_SCENE. Nothing in it ever calls LegoCoreSdk.Instance.Initialize(), so the SDK stays in its Initializing state. Remote configuration changes never reach it, and the policy views configured on the asset are never wired up. Initialize runs SanityCheckCoreConfig, which throws on a bad asset, for example one with an empty fallback locale. That is why I call it last in the command, after the scene change has been sent. A throw there then cannot keep the game from starting. I leave it uncaught so the exception still surfaces with its "[CapeLegoSdk]" message.

The SDK side needs fixes too. The Android configuration URL must apply only on Android. The alert, policy and parental gate views need to pass into CoreConfiguration. The parental gate sanity check should test for IParentalGateView. The policy wrapper has to forward its completion handler. Tests should pin down several things: the Initialized state after a normal start, the remote kill switch and version states, a refused config still reaching the first scene, and the parents button blocking the front page until the popup closes.